The tuner's erratic-reading filter only works one way. A reading that jumps above the running average by more than the tolerance ratio is logged as erratic and kept out of the average. A sudden drop, such as an octave below or noise, goes straight into the average and can flip the shown note. Drops should be treated the same as rises, so the displayed note stays steady.

In Update, the check compares Frequency/AvgFrequency with ErraticFrequencyTolerance and also with -ErraticFrequencyTolerance. Both frequencies are positive, so the ratio is never negative and the second test can never fire. Only rises are filtered. I could use a symmetric band such as 1 ± (tolerance − 1), but the setting is a ratio, and the natural lower bound for a ratio is its reciprocal, 1/ErraticFrequencyTolerance. With the default 1.002 around 440 Hz, that keeps readings between about 439.12 and 440.88 Hz, and the explanatory comment needs updating to say so. The slider comment also changes. It claims a value of 1 or less rejects any rise, but with the reciprocal bound a value of 1 rejects any change at all. A value below 1 would make the two bounds cross and reject everything, so the slider's range probably needs a look.

The tuning test currently expects a step down to 331.58 Hz to be averaged straight away as G. It should now expect an "Erratic Frequency" log while the note stays A, and be renamed to match. The exit test's tuner probably needs one more frame before the average settles on the tone, so I'll adjust that setup too.